Several admin operations misbehave. Filtering the work-order list by order type returns every order instead of the matching ones. A new department created under a parent gets the same id as a top-level one. Deleting an uploaded report version never removes the file from disk. New knowledge-base tag types created under different parents can get duplicate ids. Each should do what its name says.

The work-order search builds CHARINDEX(gdlx, '…', 0) >= 0. CHARINDEX returns 0 when there is no match, so the test is always true and the type filter never narrows anything. Requiring > 0 keeps only orders whose gdlx occurs in the requested string. In department save, the fallback branch hard-codes bmid = "1", probably when the parent has no children yet. A child of a real parent then gets "1", the same id as the first top-level department. I keep "1" only when bmid_f is "-1" and otherwise use the parent's id plus "01", which fits a hierarchical id scheme. For tag types, the next id is the max id within the same pid. If id is unique across the whole table, as seems likely, the first child under a second parent collides with an existing id. Taking the max over the whole table avoids that.

In the report-version delete, the path is derived from wjdz but then file is set to "". File.Exists("") is false, so nothing is ever deleted. The old code also turned slashes into backslashes, which breaks on non-Windows hosts. Other files move to Path.DirectorySeparatorChar; here I simply keep the forward slashes, which .NET accepts on both platforms. The path stays relative to the working directory. Tests should check that gdSearch by gdlx returns only matching orders, that child department ids derive from the parent, that tag ids stay distinct across parents, and that the file is removed after deletion.